The level that the start builds does not set up the project's layers. Only the player's wide sensor layer is known, and the player sits on the default layer. No layer collision rules are applied. Because of this, the sensor touches everything, and the player's own bombs and reflected missiles hit the player. Tests have to move the player or the sensor onto hand-picked layers, or switch the sensor off. The built level should place the player on its proper layer and apply the project's collision rules, so tests can use the rig as it stands.

Right now the scene setup declares only PlayerTriggerLayer (8), and the Player object it builds keeps the default layer. Nothing in Register sets collisions between layers. The wide PlayerTrigger sensor therefore meets walls, the player's bombs and any other collider. That is probably why tests put the player on layer 8 or 10 by hand, put the sensor on 8, or disable the sensor. Raycasts masked to "Default" only catch the player by accident. I'll name the layers the project uses as constants next to the existing one: enemy 9, player 12, power triangle/key 13, player missile 23. In Register I'll make the sensor ignore every layer except the enemy and key layers, and make the player ignore the player missile layer. Then the Player object gets PlayerLayer.

Doing this once at registration, instead of in each test, keeps the rig faithful to the start. The loop covers all 32 layers and passes the ignore flag, so it also turns the enemy and key layers back on explicitly. Tests that relied on the player being on Default have to change. Their masks must include 1 << PlayerLayer. Enemies built in tests must sit on EnemyLayer so the sensor wakes them. Hand-set layers 8, 9 and 10 go away, and walls that used 8 move to another layer. Tests should check that enemies still wake with the sensor enabled, that hazards and enemy rays still find the player, and that a reflected bomb or missile doesn't collide with the player.